The care check sheet 7 print routine still reaches the shared print handler through the instance (`Me.m印刷処理`). This no longer fits how the handler is declared and should go. The build should stay clean and printing should behave exactly as it does now.

Right now the print routine in c包括的自立支援プログラム_ケアチェック表7 resets `Me.m印刷処理.PrintDataListOfList` to a new list. It then calls `mData.PrintKeikakusyo` with `m印刷処理.PrintableSize.Width`, which is already unqualified, and shows the preview from 0 to `Me.m印刷処理.PrintDataListOfList.Count - 1`. The same routine names the member both with and without `Me.`. My guess is that m印刷処理 is now a Shared or module-level member. Reaching it through an instance would then raise a VB warning or error.

The same cleanup is going into the billing, residence-use and service-plan screens. I'll just drop the qualifier rather than add a wrapper property. That keeps access consistent with the unqualified call and changes no behaviour: the list is still recreated on each call, so the preview range covers only pages built after the reset. A check should confirm the build has no instance-access warnings here. It should also confirm the preview still runs from page 0 to the last collected page.